The level button's check for showing a booster treasure chest no longer builds. It compares the boost unlocked for a level against a "none" value from an unrelated power-up type. The level map should compile again and show the chest only on locked levels that unlock a boost.

PlaceBoosterTreasureChest asks BoostManager.UnlockForLevel(LevelIndex - 1) which boost the level unlocks. It shows the chest when that result is not PowerUp.None and the button is not unlocked. UnlockForLevel hands back a GameBoost; TutorialPopupManager stores its result in a GameBoost variable. Comparing it with a PowerUp member is a type mismatch, and C# will not compare two different enum types this way. The sentinel should be GameBoost's own "no boost" member. LevelPopup and TutorialPopupManager now spell that member NONE, so I use GameBoost.NONE here as well. A cast to PowerUp would keep the wrong dependency and rely on the two enums' numbering happening to match, so I don't do that.

The comparison with LevelIndex - 1 and the !isUnlocked condition stay as they are. The using for Assets.Cysavan.Flowerpop looks unneeded here, so I drop it, as the sibling menu scripts do. Other files still naming GameBoost.None or PowerUp.None probably need a look. A test should check that a locked level whose previous index unlocks a boost gets the chest. It should also check that an unlocked level, or one that unlocks nothing, does not.